Input blocking is inverted today. While a geometry animation is pending, taps on the shape still go through. When nothing is animating, input counts as blocked. The player should be unable to act only while the geometry animation is pending, and input should come back once it finishes.

Right now BlockInputSystem sets isInputBlocked to the negation of isPendingGeometryAnimation. The comment even claims that input is blocked when no animation is pending, which is backwards. On top of that, the trigger collects only on PendingGeometryAnimation being added. So when the animation finishes and the flag is removed, the system never runs again, and the blocked state would stay stale. I'm changing the collector to AddedOrRemoved so both edges fire, and assigning isInputBlocked directly from isPendingGeometryAnimation.

Filter still needs a look. If it rejects entities that have lost the component, the removal edge would be dropped and the new trigger would do nothing. Also, whatever consumes isInputBlocked was probably written around the inverted meaning and needs checking. A test should assert that isInputBlocked is true right after the shot that starts the geometry animation, and false once the animation frames complete.